The node-comparison option on SyntaxNodeUtils.AreNodesTheSameVariable is passed under inconsistent names at call sites, such as comparisonOptions here and nodeComparisonOptions elsewhere. Rules should all pass it under one consistent name so the utility API is uniform and every caller builds against it.

In this rule's zero-dividend check, the code calls SyntaxNodeUtils.AreNodesTheSameVariable with model, nodeDivision and nodeLiteral. It passes CompareByValueAlways through the named argument comparisonOptions. The V3071 rule passes its flags to a comparison call under a different named argument, nodeComparisonOptions. The utility's parameter is being unified to options, so named arguments under the old names probably stop compiling. I am keeping the named-argument form rather than switching to a positional argument, because the name documents the intent and does not depend on parameter order. The value CompareByValueAlways stays the same, and so does the behaviour of the IsInRange(BigInteger.Zero) guard.

The same utility work moves UpToDeclaration into SyntaxNodeExtensions, so the V3066, V3137 and other callers need updating as well. I still need to search the project for any remaining comparisonOptions or nodeComparisonOptions named arguments and for SyntaxNodeUtils.UpToDeclaration call sites. Existing tests for this rule should keep passing unchanged. Division-by-a-literal-zero cases in particular should still be reported, because the comparison is still by value.